The user tool panel's code-behind, and the character attributes form it opens, are hard to read. Locals carry names such as searchUserData_, uSearchUserData_, characAllData_ and xtraTabNames3. Some values are copied through two or three throwaway variables before a switch or an if. The form exposes its character under the field name characAllData_0. I want this code tidied so each variable has one meaningful name and no redundant copies. Behaviour must stay exactly the same: searching, copying IDs, looking up passwords, changing PVP grade and opening the attribute dialogs.

The panel does the same few things in many handlers. It takes the selected row from gridUserEx1.CheckData or characGridEx1.CheckData, checks it for null, and then copies a field, runs a query or opens a dialog. The local holding that row has a different odd name in nearly every method: searchUserData_, uSearchUserData_, characAllData_. Elsewhere values bounce through extra locals. The PVP grade menu builds barButtonItem and then assigns it to btn. The Enter-key handler copies DefautSearchUserType into two locals before switching on it. The tab-change handler parses the page text into xtraTabNames_ and passes it through xtraTabNames2 and xtraTabNames3. None of these copies does anything; they only make the code look more involved than it is.

I intend a pure readability cleanup. Inside the handlers I can rename locals freely, because nothing outside sees them. I will use userData for SearchUserData, characData for CharacAllData and tabName for the parsed tab. In the PVP menu loop I build btn directly. In the key handler I switch straight on AppCore.CurrentGameData.GmtoolSet.DefautSearchUserType. Reading that property once inside the switch expression is the same as reading it once into a local, so there is no change in evaluation count or order. The tab handler still calls Enum.Parse on e.Page.Text, so an unexpected page caption fails the same way as before.

I will leave the lambda in BarLookPwd_ItemClick as it is apart from the name. It still captures the renamed local, and SqlSugar still sees a member access on the captured variable with the same value. The SugarParameter values in BarPVPGrade_ItemClick and the status text keep their content; only the variable name inside the interpolation changes. I am deliberately leaving StrHelper.smethod_0 and the CopyUserData string checks ("账号", "UID", "IP") alone. Renaming the helper reaches into other files, and that is a separate step.

The one rename that crosses a file boundary is FormCharacAttributes.characAllData_0. It is an internal field that the panel sets through an object initializer, and the form reads it to build its SQL where clause and to fill 角色名 and CID. I rename it to CharacData. That means updating the declaration, the three read sites in the query-building code and the assignment here. It is internal, so nothing outside the assembly depends on it, but I should still search the project for any other use of characAllData_0 before I finish. While I am in that form, BarSave_Click awaits ChangeInformation into flag and then copies it to flag2. That collapses into a single saved variable, with the same close-on-true behaviour.

I also need to watch for edge cases. There is none in logic, because the null checks and early returns stay in place with the same messages. The only risk is a missed reference, which would show up as a compile error, not a silent change. The other subtle point is lambda capture, and I have already covered it.

Testing mostly comes down to a clean build, plus a quick manual pass over the affected actions. Pressing Enter should search according to the configured DefautSearchUserType. Each tab should lazily create its panel. Copying account, UID, IP, CID and role name should put the right text on the clipboard. The password lookup and the PVP grade change should hit the right UID or charac_no. Opening and saving the character attributes form should still load the selected character and close on a successful save.